Every repository reaches the shared database context through a protected member on the common base repository named `gj`. The name says nothing about what it holds, so anyone reading or writing a repository method has to look up the base class to learn that it is the database context. We want the member renamed to something that obviously means "the database", used consistently in every repository (groups, technical sheets, losses, components and the rest). Behaviour and queries must stay exactly the same; this is purely about readability.

Today the repositories in this file (`GetAllGroupes`, `GetGroupesActifs`, the non-food getters, `InsertNonFood`, `InsertGroupe`, `DeleteNonFood`) all run their LINQ queries and `SaveChanges` calls against `gj`, which comes from `BaseRepository`. The same is true of the technical-sheet, losses and components repositories. The queries themselves are fine; the problem is only that `gj` is an unclear name for the context, which makes every method harder to read for someone new to the code.

I will rename the member in `BaseRepository` to `db` and update every use across all derived repositories in one go. I prefer a straight rename over adding a second, better-named property that wraps `gj`: an alias would leave two names for the same object and invite mixed usage, and the point is to end up with one clear name. Because the field is inherited by every repository, the rename has to cover all of them at once or the build breaks; the compiler is the main guard here, so I'll rely on it to flag any missed reference, and I still need to check whether anything outside the repository classes (tests, helpers, DI setup) touches the old name. I am deliberately not touching anything else in these methods, such as the redundant `?? null` on the `FirstOrDefault` calls or the filter strings like `"OUI"`, so the change stays mechanical and easy to review.

Nothing about query semantics changes: the same filters, includes and save calls run against the same context instance. Existing repository tests should pass untouched; a useful check is that insert methods still return the generated `GrpnfId`/`GrpId` after save and that `DeleteNonFood` still removes the row, confirming the renamed member still points at the live context.